When a player fires a rocket chainsaw online, every copy of the projectile damages the enemies it passes, including the remote replicas on other clients. Enemies take hits from each copy instead of once. Only the shooter's own copy should deal damage, while all copies still show the effect.

Right now RocketChainsaw's damage tick runs a sphere overlap of radius 1 on the enemy layer. It calls TakeDamage on every enemy it finds, whether or not the copy is local. A remote replica of Bob's rocket therefore hurts enemies just as the shooter's copy does. The fix is to keep the overlap loop and lastDamageTime reset running on every copy, and gate only the TakeDamage call on IsLocal. Skipping the whole tick on remote copies would also stop the blood, which every copy should still show. The timer behaviour stays the same.

The replication test already asserts that Bob's single RocketChainsaw is not local. I'll extend it: hold the first wave enemy, a Stinq, two units ahead of the remote rocket along its forward direction, wait 0.2 seconds, and assert that its health is still 10. That pins down that a remote copy deals no damage.